The World code that plays sounds, opens building and quest dialogs, and jumps to the chat screen is hard to read and maintain. It relies on members with short names that say nothing. One sound-loading parameter object carries three fields, ano, anm and ann. There is a building-level callback called bms, a dialog-host setter called cso, a chat page field called ajr, and a resource-entry flag called ctx. I want these read by their purpose everywhere they are used. The game must behave exactly as it does now, so people can safely change the audio and dialog code later.

The World partial class does several unrelated jobs through members whose names carry no meaning. When a building's level changes and the sender is not World itself, it calls BuildingManager.bms with the level and the building. The BuildingManager comment says this makes the open window and the scene show the new level. The treasury and quest dialogs attach their callbacks through cso on a DialogTraits2. That is only an extension that assigns traits.Host. Navigating to the chat screen resets ChatSettings.ajr to 0. The loop-fx, short-fx and music loaders each build an AudioParams and pass it through a ResourceCallback. The completion handlers then read ano as the volume, anm as whether the source loops, and ann as whether to resume from the stored position. The AudioParams comment already lists these meanings, and the names don't reflect them.

None of this is broken at runtime. The cost is that anyone reading OnMusicLoaded has to cross-check a comment in another file to know that ann gates restoring audioSource.time from floatValues. That is how bugs creep in. So I'll rename these members to match their roles. In AudioParams, ano becomes Volume, anm becomes Loop and ann becomes FromPosition. BuildingManager.bms becomes OnBuildingLevelChanged, cso becomes SetHost, ajr becomes Page, and ResourceEntry.ctx becomes IsGameObject. ctx is set to true in the object-loading path, and its comment says the entry stands for a whole object rather than a picture or sound.

I considered adding readable properties that forward to the old fields. That would let callers move over gradually, but it leaves two names for one thing, and the old names would keep spreading. A straight rename keeps a single name. I also thought about dropping SetHost and assigning Host directly at every call site, since the extension does nothing else. I'll keep the extension under a clear name so this stays a pure rename and the dialog call sites change only by name.

The renames have to stay faithful. Volume keeps its default of -1f, which per the comment means the player's fx volume. Only the field name changes, not the initializer. In OnMusicLoaded the FromPosition check must still require a non-null clip and a floatValues entry before setting audioSource.time, with the else branch still resetting it to 0. Loop still feeds audioSource.loop, and Volume still goes to SetCustomVolume. ChatSettings.Page is still assigned 0 in the "-3" case.

Because these are shared members, every use has to move together or the build breaks. That includes BuildingManager's own OnBought handler and the other World partial that calls bms after a building purchase. It also covers GuildScreen and the Facebook and dialog-setup partial, which both call cso. Other users of ChatSettings.ajr and ResourceEntry.ctx, such as the chat screen and the resource cache, still need a look so nothing keeps the old name. Partial-class spread is the main risk.

A test should pin down behavior rather than names. Loading music with fromPosition true for a clip that has a stored time should resume at that time. With it false, playback should start at 0. The loop flag should reach the audio source, and the custom volume passed in should be applied. A buy that raises a building's level should still refresh the open building window. Opening either treasury dialog should fire its callback, and the quest dialog should fire OnQuestDialogButton. Chat navigation should land on page 0.